The DTSEnvironmentInfo type now lives in VELRITOR.Common rather than StrategyStudio.Common. The main forms still compile against the old location and pull in many namespaces they no longer use. They should resolve DTSEnvironmentInfo to the VELRITOR type, and the stale usings should be dropped so the project builds cleanly.

This form's file imports StrategyStudio.Common, where DTSEnvironmentInfo used to live. Since the type moved to VELRITOR.Common, any unqualified DTSEnvironmentInfo here no longer resolves the way it did. The file also carries usings that, as far as I can tell, nothing here needs any more: StrategyStudio.ConfigurationSection, CustomControls.EnvironmentAccount, CustomControls.iTaskWizard, DAL and Security. Those may point at namespaces that are being dropped.

I could add a plain using VELRITOR.Common. That risks ambiguity with StrategyStudio.Common if both namespaces define the same names, so I'll use an alias, DTSEnvironmentInfo = VELRITOR.Common.DTSEnvironmentInfo. That binds only the one name and leaves the code using it unchanged. It matches the PanelEX alias already in this file. Sibling files need the same alias, and fully qualified references such as StrategyStudio.Common.DTSEnvironmentInfo have to be rewritten. A clean build is the real test, plus a check that environment lookups still return populated info.